Building the control styles breaks when the strings table does not give a class name for a rule. Today every classed rule is built with whatever the lookup returns, and an empty class name makes a selector that cannot be built. Because of that, the whole style set fails. What is wanted is that each classed rule for which the table gives no name is left out, while the other rules, especially the unclassed TextBlock rule, still apply. The app should then keep starting and rendering text controls with its theme even when some names are missing.

Right now AddControlStyles goes through a local helper, Styled. It builds a Style from a selector, adds a DynamicResourceExtension setter for each property it is given, and returns the style. The caller then adds it to styles. Five of the six rules put a class from Strings.Lookup into the selector: Control, the PathIcon template Border, classed TextBlock, Inline and TextBox. The class name is never checked. When the lookup gives back null or an empty string, Class(...) gets an unusable name. Building that selector probably throws, or at least makes a style that matches nothing, and that stops the whole population of styles. The other partial file guards the hyperlink, spinner and tip-adorner styles the same way: it checks that the looked-up names resolve and leaves those styles out otherwise. These control styles need the same treatment.

My plan is to make the guard live inside the helper rather than at each call. I will change the helper into Add, which takes the selector, the resource-bound properties, and a list of extra fixed setters, and adds the style to styles itself. A second helper, AddClassed, looks up the class name once. It calls Add only when that name is neither null nor empty, and passes the name to a selector lambda that takes the base selector and the class. Wrapping each of the five calls in an if would repeat the lookup and the check five times, and it would be easy to get out of step.

The PathIcon rule needs the extra setters parameter. Today that rule alone changes the returned style after building it, adding a fixed BorderThicknessProperty of Thickness(1d). Once the helper can skip the rule entirely, there is no style for the caller to change. So the fixed setter has to go into the helper and only gets added when the rule is built. The plain TextBlock rule has no class, so it goes through Add without any condition and always applies. That includes its MarginProperty, font and decoration setters.

As for edge cases: each classed rule does its own lookup. That means a missing name drops only that one rule, not the others. The order in which styles are added stays the same, so the cascade keeps the same shape. The summary comment should say that rules with no class name are left out. The Win32 DPI-awareness change in the same set of files is separate from this and needs nothing here.

A test should fill styles with a Strings table that has no class names. It should check that building does not throw and that only the unclassed TextBlock style is present. With names given, all six styles should appear in the same order. The PathIcon Border style should carry both the CornerRadius resource setter and the fixed BorderThickness of 1.